Several gameplay classes carry public getters whose only callers are the play-mode tests. These are the sentence channel on the book audio, the clip and volume on an audio channel, the turn direction, progress and render texture on the page turn, and the highlighted-word index on page text. They widen the public surface and invite game code to depend on internals. I want those accessors gone from the runtime classes. The test suite must still check the same behaviour: which clip is playing, the fade-out volume, the turn direction, that a render texture exists, and that the right word is highlighted.

Right now the book tests reach straight through these getters. The read-aloud test checks `Book.Audio.SentenceChannel.Clip.name` for "p0s0" and later "p0s1", reads `SentenceChannel.Volume` during the half-second `StopReading` fade, and asserts `page.texts[0].HighlightedWord` equals 1 once `SentenceTime` passes 0.35. The navigation and thumbnail tests read `Book.PageTurn.IsTurningForward` and `Book.PageTurn.RenderTexture`. The recording test checks the sentence clip name after the record widget closes and after replaying the existing take. The button-sfx test compares `sfx.Channel.Clip` with the assigned clip. Once those members leave `BookAudio`, `BookAudioChannel`, the page-turn class and the text component, none of this compiles, so the test file has to change with them.

I don't want to replace these getters with some other public back door, and making them internal with a friend assembly only hides the same coupling. The tests already have `EngineHost.GetField`, which reads a private field by name. The underlying fields exist under the names the getters returned: `sentenceChannel` on the audio object, and `forward` and `renderTexture` on the page turn. I'll add two small private static helpers to the test class so the string lookups sit in one place. One reads the sentence channel through `GetField` and returns its `AudioSource`. The other returns the turn direction cast to bool. The render-texture check is used once, so it can stay inline as an `Assert.NotNull` on the field value.

For clip and volume, the channel's removed getters just forwarded `Source.clip` and `Source.volume`. So the tests can ask the channel's GameObject for its `AudioSource` and read `clip` and `volume` directly. That also works for the sfx channel: `sfx.Channel` stays public and `enabled` is still asserted, so I only swap `Channel.Clip` for `Channel.GetComponent<AudioSource>().clip`. I should confirm that `Source` really is the `AudioSource` on the channel's own GameObject and not one on a child. If it lived elsewhere, `GetComponent` would return null and the tests would fail with a null reference, not a useful message.

For the highlighted word, I'll drop the index assertion rather than reflect on `highlightedWord`. The next line already checks the rendered string "The <color=#FF0000FF>cat</color> sat". That proves word 1 is highlighted in the form the player sees, so the index check adds nothing. `Progress` has no test caller, so it can simply be deleted.

The main risk is that reflection turns renames into runtime failures. If someone renames `forward` or `sentenceChannel`, the suite breaks at the lookup instead of at compile time. Keeping the lookups in named helpers makes that failure easy to trace. The casts to `BookAudioChannel` and `bool` also assume the field types stay the same, which I should keep in mind. Timing is unchanged: the run-until limits and frame counts stay as they are.

After the change, the tests should still pin down the same behaviour. The first sentence clip plays and gives way to the second, and reading ends with the next highlight shown. Restart plays "p0s0" again, and stopping with a fade leaves the volume between 0.1 and 0.9 before playback stops and the text returns to plain. Next turns forward with a render texture allocated, while Previous and a thumbnail jump back turn backward. The recorded take plays as "Recording" and the saved one as "page00_paragraph01". The sfx channel is enabled holding the assigned clip.